Several identifiers in the ActiveRoute routing code are misspelled. There is a "Conflicts" prefix constant spelled with a missing letter, a name-sanitizing helper with a tripled "r", and a pass-start message handler with a tripled "s". They work, but they make the code harder to search and read, and they look careless to anyone maintaining it. Please correct the spellings so the names read as intended. The router's behaviour, the messages it parses and the status text it shows must stay exactly the same.

The class keeps string constants that it matches against the router's INFO output. One of them, ConflictsPefix, has the value "Conflicts", and the info-message dispatcher tests infoString.Contains against it to append conflict lines to statusMessage. The helper CorrrectName replaces runs of non-alphanumeric characters with an underscore and builds internalProjectName from the PCB file name. HandlePassStartMesssage is called when an info string starts with PassStartPrefix. It joins the text into statusMessage with " - " and passes the result to SetRoutingStatusMessage. All three names are simply misspelled. Nothing is broken in how they behave.

I want a pure rename: ConflictsPrefix, CorrectName and HandlePassStartMessage. The constant's value "Conflicts" and the regex stay as they are, so parsing, the temp session directory name built from "AR_{0}_{1}", and the status text all come out the same. I am not adding aliases or keeping the old names next to the new ones. These members are private or file-level, and leaving duplicates would defeat the point. I do need to update every call site: the internalProjectName assignment, the Contains check in the info dispatcher, and the PassStartPrefix branch. I should also search the rest of the project for the old spellings in case something else refers to them. CorrectName has no access modifier, so it is private by default, but a quick search costs nothing.

Since nothing behaves differently, a test only needs to show that it still builds and works the same. An INFO line containing "Conflicts" should still be appended to the status. A "PASS " line should still update the status with the " - " separator. A file name with spaces or punctuation should still give the same underscore-sanitized project name.